Several library paths misbehave, and the tests do not catch them. Saving a person with an event that has no place fails. Asking for the next quiz person hangs when the currently selected person is the only one who can be tested. CSV import gives a nameless row the previous row's name. Filtering imported people keeps the unchanged existing ones instead of the new or changed ones. Deleting matching subfolders breaks when one matching folder sits inside another. Each of these should work, and each needs a test that fails if it comes back.

Each of these bugs has a cause in the library code. Event's XML writer calls ToString on Description and Location, so a null Location throws during save. The quiz picker nulls out a candidate who is the current selection. With only one eligible person it keeps drawing that person forever. GetPeopleFromCSV declares firstName and lastName outside the row loop, so a row with no name inherits the last row's values. It also leaves its StreamReader open. The doc comment on RemoveExistingPeopleWithNoChanges says an existing person is kept only when HasChangedData is false, which is backwards from the method's name. DeleteSubFolders walks a listing taken before anything is removed. Once an outer "old*" folder is deleted with everything in it, a nested match in that listing no longer exists, and File.GetAttributes fails on it.

For the event case I'll extend the existing round-trip test rather than add a new one. After Ann's relationships are set up, I give Bob an event with a date and the description "Lunch" but no location, then save him. After TestLibrary.Reload, I look Bob up by GUID and check that his single event still has that description. That covers both the write and the read-back. The writer falls back to an empty string, and ToString uses IsNullOrEmpty on Location, so a null place prints nothing extra.

The SelectBest test has to survive the bug it guards against, because a regression would hang the test run. I run SelectBest on a background thread and Join with a 5000 ms limit. If it doesn't return, the assertion fails and the background thread won't keep the process alive. The setup is Ann, plus Bob marked archived so he is probably not eligible, with Ann selected. The test asserts that Ann is still the selection afterwards. On the library side, the guard only rejects the selected person when NumValidPeople reports more than one. I also want the random offset to run from 1 to the bin total by adding one after Options.Rand, rather than drawing from total plus one.

The import test covers three things. First, a CSV with a "Name" column has a blank-name row between Ann Lee and Bob Stone, and Bob's e-mail cell is empty. Only the two real names should come back, in order. Second, I add Ann and Bob to the library and pass in three candidates: Ann with a new nickname, Bob unchanged, and Cy Park, who is new. Only Ann and Cy should be kept. Third, a small text file uses "}" lines for names and "{" lines for descriptions. I check that Dee and Eve each get their own description through FindByName. The temp files use fixed names, so closing the reader matters if the test reruns while the process is still alive. I need System.Collections.Generic for List<Person>.

For DeleteSubFolders I build root/old1/keep/old2 with a file inside it, plus a separate root/keep. I call it with "old*" and recursion on. Only root/keep should remain at the top level. The nested old2 lives under old1, so removing old1 takes it along, which is exactly the stale-entry case. The fix skips any entry that no longer exists before reading its attributes. I still need to check how that existence check treats directory paths on the branches that reach it.

A few related fixes ride along elsewhere. Bitmaps get disposed and copied so their files close. Person resets its cached alternate name when the first name changes, and clears its social nets before loading them. Snapshot totals reset when the snapshots are cleared. Dialogs get disposed, and the display refreshes after a filtered delete. None of these need assertions in this test file.